Loading a saved clone record fails when its JSON lacks the parent ID, bundle ID or name. These fields are legitimately absent for some records, for example ones with no parent. Deserialization should accept such records and leave those fields empty rather than throwing.

Right now the deserializer calls ToString() directly on jsonData["pID"], jsonData["bID"] and jsonData["name"]. When a key is missing, the indexer probably returns null, and ToString() then throws a NullReferenceException. That aborts loading the whole clone, including the memento that is read just afterward. These three fields can reasonably be missing. A clone may have no parent or bundle, and the name may not have been written, so they should come back as null instead of crashing.

I check each of those three for null and assign null when the key is absent. I leave sID and dID as they are, because they are the identities of the record and a missing one really does mean the data is bad. I also don't substitute an empty string, since callers probably treat null as "unset". I still need to look at how parentId and bundleId are used later, so that a null doesn't just fail further on. A test should feed JSON without pID, bID or name and expect nulls, and also check that records containing those keys still round-trip unchanged.